The Gen3 backup layout reader and writer gate optional sections with bare version numbers (11, 12). A reader can't tell which section each threshold guards, and read and write can drift apart. The gates should be named so both sides visibly stop at the same layout version.

Right now the reading path returns early when layoutVersion is below 11, then reads erasures. It returns again below 12 before the malware scan data. The writing path repeats the same two checks, after possibly replacing layoutVersion with updatedVersion. The comment already warns that read and write must stop at identical version points or the stream misaligns. With literal numbers, nothing ties the two sides together except care. I'll switch every comparison to named constants on BackupLayout: LAYOUT_VERSION_DATA_ERASURE for 11 and LAYOUT_VERSION_MALWARE_SCAN for 12. The index readers elsewhere are getting the same treatment, e.g. INDEX_VERSION_ESE and INDEX_VERSION_CHANGETIME.

The values must stay exactly 11 and 12, and the comparisons must stay strict less-than, so behaviour doesn't change. I still need to check that those constants exist on BackupLayout with the right values. A round-trip test at versions 10, 11 and 12 should show each section is written and read only from its threshold.